Framework code in the same assembly needs to call the localization hook and the tree node painting and mnemonic validation hooks directly, for example to re-localize controls on demand or to drive custom painting. Today these are callable only from inside the class hierarchy. They should be reachable from within the assembly, and every derived control should keep compiling and behaving as it does now.

Every control here overrides `OnLocalizationChanged` as plain `protected` and calls `base.OnLocalizationChanged(e)` before refreshing its own texts. In this file, for example, the override repopulates the column captions because "the control doesn't do it for us". A nested class also overrides `ValidateMnemonics`, forwarding to `ProcessValidateMnemonics(mnemonics, Name)`, and overrides `PaintHighlightBackground`, `PaintSelectionBackground` and `PaintSelectionCue`, which adjust the rectangle with `GetRect` before calling base. To let assembly-internal callers reach these hooks, the base declarations probably become `protected internal`. C# then requires an override declared in the same assembly to repeat `protected internal` exactly, or the build fails on the access mismatch. So I am widening each override's modifier to match and leaving the bodies unchanged.

The catch is that an override living in a different assembly from its base must stay `protected`. Before I touch each override across the IDE, ObjectBrowser, ModelEditor and Baltie4 editor controls, I need to check which assembly the base classes live in. A solution-wide build is the real test, along with a check that changing the language still refreshes captions, such as this file's column headers. Selection and highlight painting should still use the adjusted rectangle.